In the gasha dialog, the single-pull and bulk-pull buttons get greyed out and made non-clickable when a pull isn't possible. Once that happens they stay that way for good. If the same dialog is set up again after the player has enough friend points or remaining pulls, the buttons still look disabled and can't be pressed. The buttons should always match the current state: disabled and greyed when a pull isn't possible, and clickable with their normal prefab colours when it is. This matters because players are currently locked out of pulls they can afford.

Right now, when `UpdateOneButton` decides a single pull isn't possible, it turns off `oneButton.interactable`, greys the text and price, and lowers the friend-point icon's alpha to `DisabledFPIconAlpha`. `UpdateLumpButton` does the same for the lump button. Neither method has an opposite branch. The dialog component is probably reused, so the setup that sets `fpLabel` and `description` and then calls both update methods can run again on the same objects. Whatever a previous call disabled stays disabled.

To restore the buttons I need to know their real default colours. I don't want to hardcode white, because the prefab's text, price and icon colours may be different. Resetting only the icon alpha wouldn't be enough either, since the text and price are replaced with `Color.gray`. So I'll record the six colours (`oneText`, `onePrice`, `oneFPIcon`, `lumpText`, `lumpPrice`, `lumpFPIcon`) once, in the setup method, just before the two update calls. A flag will make sure they're captured only on the first setup. That first capture happens before anything has ever been greyed. Without the guard, a later setup would record the grey state as the "default". Each update method then gets an else branch that turns `interactable` back on and reapplies the saved colours. The branch checks the flag, so it never writes uninitialised colours if an update runs before setup.

A test should open the dialog in a state where pulls aren't possible, then set it up again in a state where they are. Both buttons should then be interactable, with exactly the prefab colours, including full icon alpha. A second check: set it up disabled several times in a row, then enabled. The restored colours must still be the originals and not grey.